Two spots in GameManager carry clutter that makes them harder to read. In the GUI alpha handling, a throwaway variable holds alpha converted from 0..100 to 0..1. In the reset code, the block cleanup declares and assigns in separate steps. Tidy both without changing behaviour.

In the GUI code, alpha is stored as 0..100 so the int iTween in FinishGame can tween it. The code divides it by 100f into a local named num, copies GUI.color, sets the copy's alpha from num and writes it back. The local adds nothing, so I assign alpha / 100f straight to color.a. I still copy GUI.color into a local, because Color is a struct and I can't set the alpha on the property directly.

In the reset path after the score submission and ReportAchievementScore, the array of "Block" objects is declared as null and then assigned on the next line. The loop counter j is declared outside the for loop. I declare both where they're first used. j isn't used after the loop in the visible code, but I'll check the rest of the method before scoping it to the loop. This is pure refactoring, so every Block object should still be destroyed and the GUI fade should look the same.